The logging code uses many different spellings for the same log level. Error is written as ERROR, ERR or ERREUR. Information appears as INFO, INFORMATION or MESSAGE, and exceptions as Ex. This makes call sites hard to read, hard to search and easy to get inconsistent. Each level should have one preferred name: Error, Warning and Information, with EXCEPTION for exceptions. The older spellings should keep working so nothing breaks. Every call in the patient card form should log with the preferred names, and the logged levels must stay exactly the same.

In this form, every catch block that logs calls `Log.Instance.Write` with either `LogType.ERROR` or `LogType.WARNING`. Some of those calls pass the exception's message and others pass the exception itself. This covers the macro loading failure (a warning) and the patient deletion, photo addition and save paths (errors). It also covers the debt refresh and several other handlers. Some sites write the fully qualified `Utils.Logs.LogType`, while others rely on a using directive and write plain `LogType`. The form's behaviour is fine today. The problem is that `LogType` exposes several synonyms per level, and each part of the codebase has picked a different one.

The enum is becoming a `[Flags]` enum with PascalCase primary members: `Error = 2`, `Information = 4` and `Warning = 8`. The old uppercase spellings stay as aliases that equal those members. Because an alias has the same underlying value as the member it names, `LogType.ERROR` and `LogType.Error` are the same value at compile time. Switching this form over therefore changes only the spelling, not what reaches the logger. I prefer this to deleting the aliases. Many other files still use `ERREUR`, `INFO` and `Ex`, and removing those names would force every caller to change at once. Keeping them lets the callers move over gradually while the preferred name becomes the convention.

In this file, each `ERROR` becomes `Error` and each `WARNING` becomes `Warning`. I keep each site's qualification style as it is, fully qualified where it already is and short where a using directive covers it. That way only the member name changes. The message texts, the `MessageBox` calls and the `return false` in the save path stay untouched. Other files need the same work: the patient manager's `ERREUR` becomes `Error`, a combined `INFO|ERROR` becomes `Information|Error`, and `Ex` becomes `EXCEPTION`. The macro presenter's `INFORMATION` and `ERROR` also get the preferred names.

There is one edge case. When an enum has aliases, `ToString()` on that value can return either of the duplicate names, and which one it returns is not something to rely on. If the logger formats the level by name, the text written to the log may not read the same as it did before. I still need to check how `Log.Write` renders the `LogType`. If it uses the name, it should probably map values to labels explicitly and not depend on `ToString()`. Combined flags such as `Information|Error` give the numeric value 6 either way, so flag checks inside the logger are unaffected.

A test should pin down that each alias equals its primary member. `ERROR`, `ERR` and `ERREUR` should equal `Error`, `INFO`, `INFORMATION` and `MESSAGE` should equal `Information`, `WARNING` should equal `Warning`, and `Ex` should equal `EXCEPTION`. It should also confirm that the numeric values of the primary members are the ones the enum defines, so that anything stored or compared by number keeps working. A further check could write one entry at each level through the logger and confirm that the recorded level matches what is expected.